The pointer arithmetic in the bitmap buffer code is cluttered with redundant casts: the raw pointer gets cast to IntPtr and then to Int64 before an offset is added. This makes the bottom-up stride logic and the region copy harder to read and review. Tidy these expressions so the intent is obvious, without changing any behaviour. This is part of a wider cleanup of redundant casts and dead code.

Right now, when realStride is negative (a bottom-up image), the code flips stride to positive. It sets ptr to realPtr plus (Height - 1) times realStride, which is the start of the last stored row. The resize path does the same using its height parameter. The copy-from-source routine computes a source offset as src.realPtr + src.realStride * y + x * 3. It then writes each destination row at realPtr + realStride * i, copying only OneLineDataLength bytes so the row padding is left untouched. Every one of these expressions casts realPtr to IntPtr and then to Int64. I expect realPtr is already declared as IntPtr, so the inner cast does nothing. I still need to confirm the declaration before relying on that, because if the field had another type, dropping the cast could change the conversion.

I'm keeping the Int64 widening and the final cast back to IntPtr. The other option is IntPtr.Add, or dropping into unsafe pointer arithmetic. Either would change how the int products such as (height - 1) * realStride combine with the address. I want the arithmetic to stay the same and only the noise to go. A test should pin down that a negative-stride buffer's ptr still points at the last stored row, that the resize path does the same, and that a region copy from an offset x, y reproduces the source pixels and leaves the destination padding bytes as they were.